The command-line handler for cloud settings does not build against the current component model. The name `Mode.CloudMode.ChangeSettings` no longer resolves, and `Constants` and `Mode` could bind to the wrong namespace. The handler should compile again and still switch the app into cloud settings mode with the online settings start sheet.

This handler sets `Constants.Settings.CloudMode` to `Mode.CloudMode.ChangeSettings`, then sets `DefaultStartSheet` to "BraneRix.OnlineSettingsStartPage", and only after that checks the ids. In the component model the cloud-settings enum value is now probably called `Settings`, so the old member fails to build. The file also imports several Lorvitor namespaces, including `Lorvitor.RecordingServerCore` and its Oidc sub-namespace. Because of that, a bare `Constants` or `Mode` is probably ambiguous or binds to the wrong type. Nearby files are being cleaned up the same way: namespaces fixed, imports pruned, enum members renamed.

I'll add using-aliases that point `Constants` and `Mode` at `Lorvitor.ComponentModel` and switch to `CloudMode.Settings`. Aliases are better than fully qualifying every use, because the call sites stay readable. The ordering, where mode and start sheet are set before validation and stay changed even if validation fails, remains as it is, along with its comment. Other references to the old member name elsewhere still need a look. A test should check that after the handler runs, `CloudMode` equals `Settings` and the start sheet is the online settings page, including when id validation fails.